Some pages still print member-supplied text as raw HTML. A nickname such as "<b>name</b>" shows up bold, not as typed, in the "all topics by member" heading and breadcrumb, the shared-files title, and the admin log page's nick field. Private message titles and sender names on the message detail page behave the same way. Every place a nickname, message title or album name appears should show the literal text the member entered. The existing topic-page behaviour should be the standard everywhere.

The user topics page builds luUserPath.Text and luTitle.Text by putting PV, the nickname, straight between the quotation marks. The shared-files page does the same with list["Nick"] in myStat. The manage log page assigns the nick to llNick.Text unchanged. The message detail page writes mtitle into lTitle and ldTitle and the sender into ldSend as is. These are Literal-style assignments, so any angle brackets in the data reach the browser as tags. The fix is to wrap each value in HttpUtility.HtmlEncode at the point where it is assigned. Encoding where the value is stored would change data that other code reads and would double-encode on pages that already escape.

Tests come next. The topic test already checks that a nick like "<b>…</b>" comes out as "&lt;b&gt;…&lt;/b&gt;" on the topic page. I'll add checks on the sort listing (sort,N.aspx) and on the user page heading, "<h2>会员“&lt;b&gt;nick&lt;/b&gt;”全部主题</h2>". The sort page probably encodes already, and the new check keeps it that way. The message test should send one message with a marked-up title such as "<i>另一条</i>". It should then assert that the detail page renders the title inside an h2 as escaped text.

The member profile test already escapes Mood and Remark. Its album row uses plain text, though, so it proves nothing about encoding. I'll insert the album name as "<b>会员的专辑</b>" and expect the escaped form. I still need to check whether the profile page encodes the special name already or needs the same HtmlEncode treatment.